The star-target time labels in DrawLvlTimes are built through the Boo runtime helper RuntimeServices.op_Addition. That keeps a dependency on Boo.Lang.Runtime and makes simple text awkward to read. Without that dependency, the labels should still show the same text: the target time followed by two single quotes.

LateUpdate in DrawLvlTimes compares DrawTime.GameTime with FinishCardScr.mstara, mstarb and mstarc. It picks a star texture for starsObj and sets guiText.text to the matching threshold plus "''". Each label goes through RuntimeServices.op_Addition, with the number boxed to object. That runtime-dispatched helper is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation already handles a number plus a string literal and calls ToString on the number. So I can write the label as the threshold plus "''" and drop the using. Wrapping in string.Format would only add noise.

The result should be the same text. I should still check the types of the mstar fields, because a float's ToString might differ from the Boo helper's formatting. The comparisons, including the strict bounds that leave exact-equal times unhandled, stay as they are. The sibling scripts DrawTime, DrawBestTm, FinishCardScr, DrawLvlNum and DrawUnlcked use the same pattern and move over together. A test should check that each branch produces the value followed by two apostrophes.